In ServerRequestFactory, the field and constructor parameter that map a request type to its ServerRequestData are called "dates". That name is misleading, because the dictionary holds request routes, not dates. It should be renamed so readers understand what the factory looks up.

ServerRequestFactory keeps an IDictionary<Type, ServerRequestData> under the name _dates, which is filled from a constructor parameter called dates. CreateServerRequest<T> checks whether typeof(T) is a key in it. If not, it returns null. If so, it clones the stored ServerRequestData with GetClone and builds the request from the clone and pathArgs. Nothing in that logic concerns dates. The dictionary is a table of routes per request type, so "dates" sends a reader the wrong way.

I'm renaming the field to _routes and the parameter to routes, and I'm not changing any behaviour: the missing-key null return and the clone-before-use stay as they are. C# callers that pass this argument positionally need no changes. A caller that uses the named argument "dates:" would break, and I still need to search for one. No new test is needed beyond the existing ones for CreateServerRequest, which should still pass as they are.